The parameter names in the NetAxept client are misleading. CreditPayment takes its credit request under a name that says "capture", apparently left over from the capture method, and its XML doc comment repeats the mistake. The generic GetData overload, the TerminalRequest overload of GetData and DeserializeFromXml all call their argument "obj", which says nothing about what is passed in. Please give these parameters names that describe their real role, and keep the doc comments matching. Behaviour must not change. The aim is easier reading, less confusion between credit and capture, and clearer IntelliSense for callers.

CreditPayment accepts a CreditPaymentRequest and passes it straight to GetData<CreditPaymentRequest, ProcessResponse>, yet the parameter is called capturePaymentReq. The summary and the transaction type both say CREDIT, so the name is probably copied from the capture method above it. Anyone reading the signature or the IntelliSense tooltip is told a capture request is involved when it is not. The generic GetData<TSend, TReceive> and the GetData(TerminalRequest) overload both take their request as obj. DeserializeFromXml<T> takes a raw XML string, also named obj, which suggests an object rather than text.

The fix is to rename and nothing else. In CreditPayment I use creditPaymentReq and update the matching param tag. In DeserializeFromXml the string becomes xml, since it is passed to the StringReader that XmlSerializer reads from. The generic GetData parameter becomes netAxeptRequest, matching its NetAxeptRequest constraint, and I update its param tag, whose text "object containing the details fot the request" I leave alone. The TerminalRequest overload gets terminalRequest. I also considered shorter names such as request or req. The body of GetData(TerminalRequest) already has a local called request holding the web request on which it sets AllowAutoRedirect, so a parameter named request would collide or at least confuse. The type-based names avoid that.

Each method reads its parameter in a few places, and I have to change all of them consistently. In both GetData methods those are the base Url used to build the query string, the GetType call that feeds the reflection loop, info.GetValue inside the loop that skips the property named "Url", and in the TerminalRequest overload the Logger.Msg call that records only the base Url. If I miss one occurrence the code will not compile, so the compiler catches it. The generic GetData also has a local named response; netAxeptRequest does not clash with that or with url, t, infos, info or value.

The one way outside code could be affected is through parameter names. Callers using C# named arguments, for example CreditPayment(capturePaymentReq: ...), GetData(obj: ...) or the generic GetData with obj:, would stop compiling. DeserializeFromXml is private, so its rename cannot reach outside code. The other three methods are public, so I still need to search the solution for named-argument calls to them. Positional calls are unaffected, and since the type signatures stay the same, binary compatibility holds for positional callers. Reflection that reads parameter names is unlikely in this client, but a quick search costs little.

Behaviour does not change. The TLS 1.2 setting, the query-string building with Uri.EscapeDataString, the AllowAutoRedirect = false setting and the logging of only the base Url all stay exactly as they are. The note that DeserializeFromXml throws InvalidOperationException when the root does not match T, which GetData relies on to fall back to ExceptionResponse, is untouched. I am not fixing the "fot" typo here, to keep the change a pure rename.

No new behavioural test is needed. If tests exist, the useful check is that they still compile and pass. Any test that calls these methods with named arguments needs updating, which would also show whether such calls exist anywhere else.